In AIMainframe's load code, the local holding the count returned by ElementsToDelimiterIfThereIsOneOrEndOfArrayIfNot is called `num`, which says nothing about what it counts. Readers of the save-compatibility check should see at a glance that it is the number of elements left, with loading behaviour unchanged.

Right now, after reading the name, the loader asks ElementsToDelimiterIfThereIsOneOrEndOfArrayIfNot(DelimiterType.Block) how many elements remain before the block delimiter, or before the end of the array if there is no delimiter. It stores that in `num` and reads the three track weightings only when the value is at least 3. The comment above explains the reason: older saves stop after the name. But `num` gives no hint that the value is a count of remaining elements, so the comment has to do all the explaining.

I'm renaming the local to `elementsLeft`, which ties in with the comment's phrase "three elements remain". I'm not adding a named constant or a helper, because the comment already describes the threshold and this is meant to be a readability-only edit. The comparison stays `>= 3`, so old and new saves load exactly as before. The variable is local to this method, so nothing outside needs to change, and no new test is needed beyond the existing load paths still passing.